Scrambling an item name hangs or overflows the stack when the shuffle cannot produce anything different from the original. Words whose shuffleable letters are all the same, like "abbbc", one-letter names, or names made of a single repeated letter, make GenerateScrambledWords retry forever. Such names should simply keep their original spelling as the scrambled form, so the game stays responsive.

GenerateScrambledWords has three branches. One keeps the first and last characters and shuffles the inner ones. One keeps only the first character and shuffles the rest. One shuffles the whole word. Each branch ends by comparing finalWord with properWord, and on a match it calls GenerateScrambledWords again and returns. When every character in the shuffled part is identical, every shuffle returns the same string. The match is then certain, and the recursion never ends. The existing comments already admit this for "abbbc", one-letter words and all-same-letter words.

I'll guard each retry with a small static helper that reports whether a string has at least one character different from its first. The inner branch checks properWord.Substring(1, properWord.Length - 2). The front-fixed branch checks properWord.Substring(1). The full branch checks properWord. If no shuffle can change the word, we skip the retry and fall through, so itemName_Scramble gets the unchanged word.

I'm keeping the recursive retry for words that can change rather than rewriting it as a loop. Those words hit a matching shuffle only by chance. The helper returns false for an empty string, which covers a two-letter word in the inner branch; I'd still want to check how short names reach each branch. Tests should check that "abbbc", "a" and "aaaa" return themselves, and that a word with varied letters never returns unchanged.